The updater class triggers several compiler and analyzer warnings: a downloaded string is stored in a variable that is never read, a private method shares its lowercase name with a local flag and can only be called through "this.", event handlers are wrapped in explicit delegate constructors, and the size formatter has a cast. Separately, the public workspace method is misspelled SetCurlture. I want these cleaned up, with the culture method spelled SetCulture, and updater behaviour otherwise unchanged.

In the check routine, the updater calls webClient.DownloadString(url) and stores the result in xmlStr, but the XML is then read again through an XmlTextReader on the same url, so xmlStr is never used. I keep the call and drop the variable. The call probably acts as a reachability check, since a failure would throw inside the try and leave Error set, but I still need to confirm that. The private method legacy clashes with the legacy flag used in the same branch, which is why the call needs this.legacy. Renaming the method to a PascalCase name that describes what it returns removes the clash, and I have to update the one call site. The two event subscriptions can use method group conversion. The matching -= lines already do this, so the unsubscribe-then-subscribe pairing stays consistent.

The (Int64) cast in the size formatter is the one spot where behaviour could change. It is redundant only if size is already an integer type. If size is floating point, dropping the cast would make the formatted text show decimals, so I have to check how size is declared before I remove it. Outside this file, SetCurlture becomes SetCulture, and every caller must follow, including the workspace tests. The progress dialog's Invoke also loses its temporary delegate. The existing culture tests should still pass after the rename. A small test of the size formatter would fix its output format in place.